The store job tests leave the app's datasource state behind them. After a run, the user's store settings and suppressed-genre choices are not the ones they had before, because teardown only re-applies a fixed genre choice. The test that checks server configs repointing the stores also depends on the backend still being willing to send configs the app may already have saved. Each test class should restore exactly what it found and stay independent of earlier runs.

Right now the constructor snapshots only the registered datasources, `_ownStores`. Dispose puts those back, but it also calls `ChooseGenres()`, which forces a particular genre selection instead of returning the one the app had. The datasource settings are never captured at all. I'll deep-copy both at construction with `ObjectCopier.CloneViaXml`: the suppressed-genres state from `GetSupressedGenresState()` and the settings from `GetDatasourceSettings()`. A deep copy matters because both are nested `SerializableDictionary` instances that the tests probably mutate in place, so keeping the reference would just hand back the mutated object. On teardown I'll hand both copies to `SetDatasourceUserSettings` after the registered list is restored, and stop calling `ChooseGenres()` there.

For `ServerConfigsRepointTheStoresAndKeepTheirOwnClasses`, the backend probably only sends a config when its version is above what the app has saved, so a second run, or a test that ran earlier, could get nothing back. I'll call the store server's new `RaiseConfigVersions()` first. That means the stub server has to copy the configs into its own per-instance folder so it can rewrite them without touching the repository's files. The sync test also needs to keep its settings consistent with the database. A check worth having: after Dispose, the app's genres and settings equal the snapshot taken at construction, and the repoint test passes when run twice in a row.